The Anthropic tool adapter must reliably recognise the Anthropic SDK's message response, even when another type named `Message` is visible in the project. If that name resolves to something else, tool calls, finish reasons and tool stop reasons from Claude may not be found. The tool-calling loop depends on this detection.

Four methods in `AnthropicToolAdapter` first check the incoming object with a plain `providerResponse is Message msg` (or `is not Message`): `ExtractToolCalls`, `HasToolCalls`, `GetFinishReason` and `GetToolStopReason`. The simple name `Message` is resolved through the file's usings. If another `Message` type is also in scope, the name is probably ambiguous and the build fails. Worse, it might bind to the wrong type. Then a real Anthropic response fails the check and the adapter quietly returns an empty list, `false` or `null`. That would stop the tool loop without any error.

I'll write the fully qualified `Anthropic.Models.Messages.Message` at each of the four checks. I could add a using alias instead, but naming the SDK type at each check makes the intent obvious and does not depend on which usings the file carries. The behaviour for other inputs stays the same. Non-Message objects still give an empty list, `false` or `null`, and `GetToolStopReason` still maps "tool_use" to "tool_calls". Any other unqualified `Message` reference in the file still needs a look.

A test should pass an SDK `Message` containing a tool_use block. It should assert that `HasToolCalls` is true and that `ExtractToolCalls` returns that call. It should also pass an arbitrary object and assert the empty, `false` and `null` results.